During auto-mission collect tasks the pet behaves badly in two ways. After the collect bar finishes, the act stays in its waiting state and does not go back to collecting, so missions that need several collects stall. A bar that finishes after the mission has already ended can also still send a collect request. Separately, when the pet walks to a random point in a collect area, it often lands well outside the area because the offset is far too large. Collecting should repeat reliably, send nothing once the mission is done, and the pet should walk to points inside the area.

When the pet is inside the collect area, the code starts a 2-second bar through `SetCollectBar` and sets `_state` to `DOMISSION_STATE_WAITFIN`. The callback only calls `collectItem`. Nothing moves the state back to `DOMISSION_STATE_DOING`, so after one collect the act keeps waiting. The callback also runs whatever state the act has reached by the time the bar ends. If the mission completes while the bar is still running, a stray collect request still goes out.

My fix puts the state logic inside the callback itself. If `_state` is no longer `DOMISSION_STATE_WAITFIN` when the bar ends, it returns without doing anything. Otherwise it calls `collectItem` and sets `_state` back to `DOMISSION_STATE_DOING` so the next collect can start. I prefer this to adding a separate flag or cancel handle because the state field already records whether the act is still waiting on this bar. One thing I still need to check is whether any other code path moves the act out of WAITFIN on server progress. If it does, that path could race with the callback's reset. The comment gets updated to describe the new flow.

The walk target is the area corner plus one tile, then `X_per * (width - tile + 1) / tile` on each axis, with `X_per` and `Y_per` drawn from 0 to 9. That gives up to 9 times the area's size in tiles, so the point overshoots the area. The random values are clearly meant as tenths, so I divide by `tilesizer * 10` instead. With width 320 and tile 32 that is at most 9*289/320, which truncates to 8 tiles, and the comment changes to match. Integer truncation can still give zero for small areas, which is fine.

Tests should pin down three things:
- The state returns to DOING after the bar completes.
- No collect request is sent when the state has changed before the bar ends.
- The computed offsets stay within the area for sample sizes.